When a calculation item's formula uses a set of hierarchy members whose keys differ on more than one level (for example 2024 Q1 and 2023 Q2), the DAX generated for the tabular calculation group filters the cross product of years and quarters. That silently adds 2024 Q2 and 2023 Q1 and gives wrong numbers. Only the exact members in the set should be filtered. Also, an inner formula that contains operators should not lose its grouping when it is inlined into a numeric template.

Today, for a set of members from a multi-level hierarchy, the builder emits one filter per level. A level where every member shares a key becomes "=", and otherwise the distinct keys become an IN list. The existing comment already admits this filters the cross product rather than the exact member pairs. With 2024&[Q1] and 2023&[Q2], Year IN {2024, 2023} and Quarter IN {"Q1","Q2"} admits four combinations. The per-level form is exact only when at most one level differs.

So I count the levels whose keys vary across the members. If more than one level varies, I emit a single TREATAS over a table constructor of distinct key tuples, formatted with FormatValue, and apply it to the level columns formatted with FormatColumn. I choose TREATAS over an OR of ANDed equalities because it keeps one filter argument and scales with the number of members. When zero or one level varies I keep the per-level filters, because they are already exact and simpler to read, and I update the comment to say so. Duplicate tuples are removed.

Separately, when a numeric template's default field holds a nested FormulaMember, BuildFormula's output is appended bare. I wrap it in parentheses when ContainsOperators says the formula has operators, so the surrounding expression keeps the intended precedence. A test should pin the Year/Quarter case: a Sum over those two members must yield exactly CALCULATE(\n SELECTEDMEASURE(),\n TREATAS({(2024, "Q1"), (2023, "Q2")}, 'Date'[Year], 'Date'[Quarter])\n).